A rectangle saved to XML with an empty title cannot be read back. The reader always skips the first child as title text, so it reads the wrong values or fails. Saved rectangles should round-trip correctly whether or not they have a title.

Xml_Get takes xNode.FirstChild as the title text and starts reading X from its NextSibling. It then reads Y, Width and Height by position. When XML_GetNode is given an empty title, no text node is left in the element. This is especially true once the XML has been serialised and loaded again. So FirstChild is already the X element. Everything shifts by one: X gets Y's value, and Height runs off the end into a null sibling. I handle this by checking whether the first child is an XmlElement. If it is, reading starts there. Otherwise I step past the title text as before. This keeps positional reading and the writer's X, Y, Width, Height order intact. The alternative, looking children up by name, would be a larger change to the format contract.

The test should build the node with both a non-empty and an empty title. It should append the node to a document, reload it from OuterXml, and check that the same rectangle comes back. The reload step matters, because an in-memory empty text node might otherwise still be present and hide the bug.